Nested detail grids in the export view come up empty when a child record's collection value is not an ObservableCollection, such as a list or array. Every nested collection should show its rows and any deeper levels, whatever concrete collection type holds it.

In the recursive detail-grid builder, each child's value is cast with "as ObservableCollection<object>" before it goes to GenerateColumns and GenerateDetailGridRecursive. When the merged child records carry a List<object>, an array or some other enumerable, that cast yields null. The view definition and its child grid still get created, but the grid has no generated columns and recursion below it gets nothing. So the failure is silent: the grid exists but is empty.

I'll cast to IEnumerable<object> in both places instead of adding more special cases for particular collection types. Covariance means reference-type element sequences also pass. Both callees probably need to accept IEnumerable<object>, so I should check their parameter types and whether anything in them depends on ObservableCollection members. A value-type sequence such as List<int> still yields null. A test should build a nested List<object> two levels deep and assert that columns and details views appear at each level.